The engine-call wrapper files split the partial class NativeMethods into several back-to-back declarations inside one file, closing the class and reopening it only to start the next group of functions. This makes the files noisy and harder to read and navigate. I want each file to keep its functions in one continuous class body, grouped by the existing comments, with no change in behaviour.

Right now this file declares `internal static unsafe partial class NativeMethods` three times. The first block runs from the WCVTHandlerValidation functions through the generation getters such as `cyt` and `cyu`. The second holds the WCVTImageSet and calibration functions such as `CalibrationSave`, `czz` and `daa`. The third holds only `ImageSetGetName`. Because the class is partial, the compiler merges these blocks, so the splits have no effect on the program. They are just seams between groups of functions. The related files have the same pattern in several places.

I plan to delete each closing brace that is immediately followed by a fresh opening of the same class, and keep the blank line between them as the separator. The existing `// WCVT...` comments already mark the groups, so no extra structure is needed. I also want to fix the header comment so it points to NativeMethods.cs instead of NativeMethods. I am not merging across files or reordering members, because that would make the change harder to review. The other files need the same treatment only where a class block ends and a new one starts right after it. Blocks separated by other content are left alone. No member signatures change, so no new test is needed. A clean build, plus confirming that the public method set is unchanged, is enough.